The API client spells out System.Net.HttpStatusCode in full at every status check: the 401, 426 and 402 comparisons after each request. The rest of the project is being moved off fully qualified names toward plain type names, and this file stands out as noisy and harder to scan. I want these checks to read with the short type name while behaving exactly as they do now. That means the same status codes, the same order, and the same messages and return values. It keeps the client consistent with the surrounding cleanup and easier to review.

Right now every response check in ScreenAssistApiClient compares response.StatusCode against a fully qualified System.Net.HttpStatusCode member. The plain request path checks Unauthorized, calls HandleUnauthorized and returns null. The streaming path reads headers first and checks UpgradeRequired before Unauthorized. It throws InvalidOperationException with the "no longer supported" text for 426, and for 401 it surfaces revocation as a cancellation. The other path with the cancellation timeout makes the same two checks inside a try block. The first call with the ten-second CancelAfter returns a tuple with "Session expired. Please sign in again." on 401 and has its own PaymentRequired branch. The two later calls return null on 401. None of this logic is wrong. The only problem is the repeated namespace prefix, which is out of step with the same cleanup going on in the controls code and LoginWindow.

The fix is to drop the System.Net. prefix and write HttpStatusCode directly. For that to compile, the file has to bring System.Net into scope. I still need to look at the usings at the top of the file. If System.Net isn't imported there, or through a global using in the project, I add it. I prefer the namespace import to a type alias. LoginWindow is moving away from an alias (the Input = Keyboard one is being dropped), so adding a new alias here would go against that direction. A local constant or helper for the status checks would also be more than this needs.

The risk to watch is name ambiguity. If another imported namespace in this file also defines an HttpStatusCode type, the short name would fail to compile or, worse, bind to the wrong thing. I'll check the usings for that. The enum members used are Unauthorized, UpgradeRequired and PaymentRequired, and they should resolve to the same values as before. I also want to keep the order of the checks exactly as it is. In the streaming and timeout paths, 426 must still be tested before 401, and the existing comment on the streaming path about neither body being read stays accurate. In the 402 branch, how the detail string is read and what fallback text is used stay untouched.

Nothing else in this file needs to change: control flow, exception types, messages and return values all stay the same. Other occurrences of fully qualified System.Net names elsewhere in this file, if any, could be shortened the same way for consistency. I'll leave anything unrelated to status codes alone, so the change stays reviewable as pure renaming.

Since behavior shouldn't move, the main check is that the project builds cleanly with no new ambiguity warnings. If there are tests around this client, they should still pin down the existing behavior. A 401 from the simple calls yields null and triggers HandleUnauthorized. A 426 on the streaming path throws InvalidOperationException before any 401 handling. A 401 on the timeout path raises OperationCanceledException with "Session revoked". On the tuple-returning call, a 401 gives false with the session-expired message. Existing tests, if any, should pass without modification.